The client code that queries DINARDAP and the SRI comprobantes services has accumulated compiler warnings and needless work. There are locals that are assigned and never read, a list that is copied for no reason, and strings converted to strings. I want this noise cleaned up without changing what any of these calls return. That way real warnings stand out and the code is easier to follow.

In the RUC lookup, when the taxpayer is marked with TIPOPERSONANEMONICO "NAT", the code strips the last three characters of the identification. It then calls obtenerInformacionPersonaDinardapPorIdentificacionPorCodigoPaquete with package "40" and wraps the result in a new List<GenericoDto>. Since the method already hands back a list assignable to that type, the copy only allocates. The only risk is if the returned list is shared or cached elsewhere, which I should confirm before assigning it directly. In the package "39" branch, the tipoPersona local is computed from datosPrincipales and never used. It also calls First(), so it throws if no "115" record exists. Dropping it removes that incidental failure. The following logic probably reads code 115 on its own, which I'll double-check.

In the companion file, the Metodo strings in the two SRI calls are never read, and ToString() on InnerText and InnerXml is redundant. A regression test should pin down that a natural-person RUC still gets the same complementary fields. The "numeroComprobantes" zero case should still yield "NO ENVIADO". The authorized XML should come back byte-for-byte the same.